Comparing two of the wrapper config types (CustomType_Int32, CustomType_Single, CustomType_String, ImportKey_Int32, ImportKey_Int64, ImportKey_String) with == or != throws a NullReferenceException whenever either side is null. Callers have to remember to use ReferenceEquals to check for null, and a comment even warns about it. A plain `x == null` or `a != b` check should just work. Two nulls should be equal, null against a value should be unequal, and two values should still compare by their wrapped value. The != result must always be the opposite of == for every one of these types.

Today each same-type equality operator in this file reads obj1.m_Value and obj2.m_Value directly. So if either operand is null, the access throws before any comparison happens. The doc comment on CustomType_Int32's == says as much: `x == null` throws, and callers are told to use ReferenceEquals to test for null. That is a trap. Anyone who writes the usual null check gets an exception rather than false. Each != has the same fault, because it either negates the same direct field comparison or, for the two string types, compares m_Value with != directly.

I want the null handling inside the operators themselves, so callers never have to think about it. For each same-type == I first check ReferenceEquals(obj1, obj2). That covers both operands being null and also the same instance. Otherwise the result is true only if neither side is null and the wrapped values are equal. Using ReferenceEquals rather than `obj1 == null` inside the operator matters, because the latter would call the same overload again and recurse.

For != I could copy the null logic a second time. Instead I define it as !(obj1 == obj2) in all six types. That keeps the two operators consistent by construction. It also removes the special case in CustomType_String and ImportKey_String, where != compared the strings separately and a comment argued that this matched negating ==. That argument held for strings, but it is one more thing to keep in sync, and it fails the same way on null. Once null is handled, both comments are wrong or pointless, so I delete them rather than rewrite them.

One edge case needs care. For CustomType_Single, the old == compared floats, so an instance holding NaN was never equal even to itself. With the reference check first, the same instance now compares equal to itself, while two distinct instances holding NaN still compare unequal, since float NaN == NaN is false. I think self-equality is the more sensible result for a reference type, but the change is deliberate and a test should record it. For distinct non-null instances, every type compares by value exactly as before.

The mixed overloads, such as CustomType_Int32 against Int32, ImportKey_Int64 against Int32, and the string types against String, stay as they are. They probably still read obj1.m_Value and so still throw when the wrapper is null, and they need a look separately. Equals and GetHashCode also need a look so they agree with the new == on nulls. I should also check whether `x == null` on the string wrappers resolves to the same-type overload or is ambiguous with the String overload.

Tests should cover each of the six types. Two nulls compare equal under == and unequal under !=. A null and a non-null value compare unequal in either order, and no exception is thrown. Two distinct instances with the same value are equal, and two with different values are not. For every pair, != returns exactly the negation of ==. For CustomType_Single, one case should pin down the NaN behaviour: the same instance is equal to itself, and two separate NaN instances are not equal.